The naming around the HART device-variable code list in the T810/T910 configuration code is inconsistent and misleading. The combo box and the methods that fill it are spelled "Dewar", and one method uses "Devvar", although everything they handle is a device variable: classification reads, devVarIndex, devVarListT910new. This makes the code hard to search and easy to misread. I want the names to say "DevVar" consistently across the methods, the control, its selection handler and their callers. Behaviour must stay exactly the same: what the list holds, what is selected and what is sent to the device.

Today the class has three entry points for the device-variable code list. fillHartDewarCodeList reads classifications with command 9 and adds entries to the combo box t810ConfigHartDewarCodeList and to the dynamic-variable code boxes. fillActiveHartDewarCodeList fills the burst configuration boxes. fillHartDevvarCodeListForT910 calls createDevVarListForT910 and then the active fill. Other methods of the class also use the same combo box. They read its SelectedIndex to index devVarListT910new. They pass it as devVarIndex to command 54. They set its BorderBrush back to gray after a write or read.

The problem is naming only. "Dewar" has nothing to do with what these members handle. The constants, the lists and the comments all talk about device variables. The third spelling, "Devvar", differs only in case, so a search for one form misses the others. Anyone reading the selection code or grepping for "DevVar" gets a broken picture of which control feeds which command.

I am going to rename, not wrap. I could keep the old methods as forwarding aliases, but that keeps both spellings alive, and these are internal methods of an application with no outside callers I know of. So I will rename fillHartDewarCodeList, fillActiveHartDewarCodeList and fillHartDevvarCodeListForT910 to the DevVar forms. The control becomes t810ConfigHartDevVarCodeList, and every reference to it in this class changes with it. That covers the Items.Add calls in both fill loops, the SelectedIndex assignment and reads, and the two BorderBrush resets. The internal call from the T910 wrapper to the active fill must follow the rename.

Outside this class, several other places have to move together. The window code that calls fillHartDevvarCodeListForT910 during setup needs the new name. The selection handler t810HartDewarCodeList_SelectionChanged gets renamed too, along with its own reference to the control that sets the yellow border. The control and the handler are probably declared in the window markup by name. The x:Name and the SelectionChanged attribute there must change to match, or the build fails because the generated field or the handler no longer resolves. I also need to search the whole solution, including the markup and any string-based lookups like FindName, for all three old spellings so nothing is left pointing at "Dewar". While I am in the neighbouring files I will also tidy a few local variable names and redundant conversions. None of that should change behaviour.

Edge cases are limited, because no logic changes. The comment in the read path still holds: the selected index is used directly as a position in devVarListT910new, so that list must keep one entry per array element. The rename must not reorder or drop any of the Items.Add calls, or the mapping between list positions and codes would shift. The border colours stay as they are: gray after the config writes and reads, yellow on selection change.

To verify, the project must build cleanly with no remaining references to the old names. Then on a T910 the window setup fills the list as before. Choosing an entry still refills the classification and turns the border yellow. Reading and writing the config still selects, and sends, the same device-variable index as before. A search for "Dewar" and "Devvar" in the sources should find nothing.